The instruction-template tests build their own station by hand, separate from the one in examples/HostExample. The two drift apart: the tests' T_ROB1 is not the station a host really sets up. One test even adds its own absolute-joint move routine because the hand-built station lacks one. Several test files also keep private copies of the same helpers for opening the control, finding child controls by name and reading the output list. The tests should run against the example host's station, and those helpers should be written once and shared, so fixtures and helpers cannot quietly diverge.

Today `Host.CreateStation` builds a station on its own: an IRC5 controller, task T_ROB1, tool, work object, speed and zone data, and routines such as MoveL_Process, MoveJ_Process, MoveC_Process, SetGun and WaitProcess. examples/HostExample does the same job separately. Because of that, `ApiControllerHelper_ClassifiesMoveAndActionRoutines` adds its own "MoveAbsJ_P" routine (ToJoint:jointtarget, Tool:tooldata) so there is a joint move to classify. It then expects "MoveAbsJ_P" among the move descriptions. I want `CreateStation` to just return `HostExample.Program.CreateStation()`, so there is one station definition. The test then drops its extra routine and expects "MoveAbsJ_Process" from the example station. The rest of the expected move and action lists stay as they are. That only holds if the example defines the same routines and declarations the old fixture did. I still need to check this against every test that relies on tGun, v200, z10, fine and the SetGun/WaitProcess parameters.

The other cleanup is the helpers. `Open` (create the control, then `CreateControl`, because Mono's tree raises AfterSelect only once it has a handle), `Find<T>` and `Output` are copied as private statics in several test files. One file also has its own `Tree`, and the dialog tests call a separate `Dialogs.Find`. I would rather move them onto `Host` and bring them in with `using static` than add a shared base class. xUnit test classes do not need inheritance, and `Host` is already the shared fixture. The catch is that `Output` differs between copies. This file returns a `ListBox.ObjectCollection`, while another returns a `List<string>`. The shared one can have only one shape, so its callers here still need a look. The old `Rapid(task)` accessor on `Host` goes away too, and anything still using it needs checking.

The tests that matter are the existing ones, now run on the shared station. They pin down the exact sorted move and action names, and they confirm that the dialog tests using the shared `Find` still find buttonCreate and the other named controls.